The importer that reads EMPQ2300 recording files into the measurement stores is hard to follow because of misleading or cryptic local variable names. In the routine that finds the oldest last timestamp, the per-store value is a single letter, `l`. In the file-reading loop, the counter of records within the current file is called `maxfiles`, which suggests a file count. The loop variable used when saving stores is the unclear `MWSss`. I want these names to say what the values hold, so the progress calculation and the timestamp logic can be read and maintained without guessing. Behaviour must stay exactly the same.

Here is what the code does now. `GetOldestLastTimestamp` walks every `GR_MWS` in `MWSInfo.GR_MWSSettings` and stores each store's last key timestamp in `l`. It uses `DateTime.MinValue` when the store is empty, and it keeps the smallest result in `EarliestDate`. In the reading loop, `files` counts processed files. A second uint, `maxfiles`, is reset to 0 for each file and incremented once per record not skipped by the `continue`. It is tested with `% 100 == 0` to throttle progress reports, and it is used in `(files * records_Maxfile + maxfiles) / (FileList.Count * records_Maxfile)`. The name is plainly wrong: it is the record index within a file, and `records_Maxfile` is the per-file maximum it is measured against. Someone reading the formula could easily think files are being added to files. The nearby comment about `continue` skipping the increment repeats the bad name too.

The fix is a pure rename. `l` becomes `LastTimeStamp`, `maxfiles` becomes `records` (matching the `records_Maxfile` it pairs with), and `MWSss` becomes `MWS`. I considered also restructuring the progress formula, or pulling the counter into a clearer loop. That would change control flow around the `continue`, which deliberately leaves skipped records (null `MWSDR`) out of the count. A rename keeps that behaviour intact. The comment that cites the variable has to be updated too, so it says `records++`.

For edge cases, I have to check that `MWS` doesn't collide with another identifier in scope at the save loop. `GetOldestLastTimestamp` uses `MWS` as its own foreach variable, but that is a separate method, and C# forbids shadowing a local only within the same method. So I need to check there is no other `MWS` local or enclosing-scope variable in the reading method, probably not. `records` must also not clash with an existing name there. `records_Maxfile` is distinct. Every reference is local, so no other file is affected.

A test should confirm that nothing changed. The oldest timestamp should still be the minimum over stores, and still `DateTime.MinValue` when any store is empty. Progress values should still be emitted every 100 counted records, with the same percentages. Skipped records should still not advance the counter. Stores should still be saved only after all files are read.